ORAddress has no place of its own to hold its three components: the required built-in standard attributes, and the optional built-in domain-defined attributes and extension attributes. Without that, it cannot represent, size or encode a real OR address. It should keep all three so they can be set, read, and encoded or decoded correctly.

ORAddress is a partial class deriving from ASN1Sequence. An existing doc comment already says that child sizes must be recomputed before they are read, that builtInStandardAttributes is required, and that the other two count toward the size only when present. The class keeps no state for these children, though, so that sizing logic has nothing to work on. I'm adding three instance fields, one each for builtInStandardAttributes, builtInDomainDefinedAttributes and extensionAttributes. A null optional field will mean the component is absent.

For decoding I also need a way to recognise whether the optional components are present. So I'm adding static readonly prototype instances of BuiltInDomainDefinedAttributes and ExtensionAttributes that the decoder can match tags against. I'm not adding one for the required component, which is always there. This probably means accessors, the size computation and the encode/decode paths in the other partial files have to use these fields. Tests should round-trip an address with only the standard attributes and one with all three. They should also check that an absent optional component adds nothing to the length.